After the categories screen is closed and opened again, its downloads do nothing useful: the shared cancellation source was cancelled and disposed when the first screen was destroyed, so every later instance starts with a dead token and cannot load categories. Reopening the screen should load content normally, and leaving it should still stop any pending downloads.

Right now CancelManager is a static readonly CancellationTokenSource on the Categories fragment, created once per process. OnDestroy calls Cancel and then Dispose on it. Because the field is static and readonly, every later Categories instance gets that same cancelled, disposed source. Any download that takes its token is either cancelled at once or fails with an ObjectDisposedException when the token is read. The comments on the field and in OnDestroy already describe this as the known limitation.

I want to keep the single static source, since other code probably uses CancelManager.Token directly, and make it replaceable. So I drop readonly, and at the start of OnCreateView I build a new source if the current one has IsCancellationRequested set. That check is the right one: Cancel runs before Dispose, and IsCancellationRequested can still be read after Dispose, so a destroyed source is always caught. A live source that is still valid stays as it is and keeps working. One edge case is two instances that overlap in time. One being destroyed cancels the source the other still uses, and that part of the behaviour does not change. I update both comments to match. A test should open the fragment, destroy it, open it again, and check that the new view gets a token that is not cancelled and that its downloads go on.